The quasi-2D steady flow model code is hard to read and easy to misuse. Two shared constants are misspelled, one with a stray lower-case letter in the working-directory property key name and one as "HOSEN" where "HONSEN" is meant. The number formatters take unnamed `num1`/`num2` arguments. A solver loop reuses the name `num1` as its index. The count of flow receive patterns is hard-coded as 11 in two places instead of following the name table. I want clear, correctly spelled names and loops driven by the table. Saved settings, stored keys and the formatted output must not change.

Today the working-directory property key is exposed as `PROPERTY_KEY_WORkING_DIR`, with a matching `PROPERTY_NAME_WORkING_DIR`. The downstream water-level receive pattern is `RECEIVE_PATTERN_HOSEN_KARYUTAN_SUII_NAME`, although its ID string is "honsenkaryutansuii". These names are referenced from the model, from the property-info setup and from the property dialog. I want to fix the spelling to `WORKING` and `HONSEN` everywhere at once. The underlying values stay "WorkingDir", "結果確認用フォルダ" and "honsenkaryutansuii". The Define file itself says the KEY strings must stay fixed for saved settings to load, so I rename only the C# identifiers and never the strings. Every call site has to move in the same change or the build breaks.

`WRITE_DOUBLE(val, num1, num2)` and `WRITE_DOUBLE_E` give no hint that the first int is a column width and the second a count of decimals. Their doc comment has to talk in terms of "num1 columns". I will rename them to `width` and `decimals` and update the comment to match. In `WRITE_DOUBLE` I can drop the intermediate `num = num2.ToString()` and concatenate `decimals` straight into the "F" format string. An int concatenated into a string goes through its ToString, so the format string comes out identical. In `WRITE_DOUBLE_E` the local built from zeros is also called `num`, and I will call it `zeros`. The existing behaviour stays as it is: the leading-zero stripping, the "E+00"/"E-00" choice, and padding only when the value is shorter than the width.

In `Initialize`, the combined path is named `directory` but points at the calc log file, which is then checked with File.Exists and deleted. Calling it `logFile` makes the intent obvious. In the Newton-style iteration, the `int num1` declared at the top is only ever used as the index over NBUN velocity unknowns. That happens in the convergence sum, the update with the non-positive reset to `uuu0`, and the restore when QRatio misses `eps`. Renaming it to `ib` removes the clash in meaning with the old formatter parameter. None of these renames touch logic.

The one change that can affect behaviour is the loop bound. Initialize scans the flow receive patterns with `t < 11` and matches against `RECEIVE_PATTERN_HONSHISEN_RYUHAI_NAME_ARRAY[t]`. The registration side creates patterns with `i < 11`, and its comment warns that a shorter array throws IndexOutOfRangeException. Tying both loops to the array's `Length` keeps registration and matching in step by construction and removes that failure mode. The comment says eleven branches numbered 00 to 10, so the array probably holds exactly eleven names and the loops behave as before. If it ever held more, both sides would now use every entry, and they would do so consistently. I would rather let the table be the single source than add a separate count constant that could drift from it.

The comments next to these spots need updating too. The formatter comment should refer to width and decimals. The receive-matching comment should no longer say "the first 11 names". The registration comment should describe one pattern per array entry instead of warning about the exception. The local `csCharactar` in the property setup is also misspelled, and I will fix it to `csCharacter` while I am there.

A test should pin down that output and persisted data are unchanged. `WRITE_DOUBLE` should still give " .25" for 0.25 and "-.25" for -0.25 at width 4 with two decimals. `WRITE_DOUBLE_E` output should match for values on both sides of 0.1 and 10^-decimals. The property key read and written by the dialog should still be "WorkingDir". The number of registered flow receive patterns should equal the array length, and each one should still be matched in Initialize.